In the page editor, the crossword grid does not behave as an editable component. It does not respond to double-click, so its form never opens. Its cells can be selected as if they were text. In edit view it also gets a closing div that belongs to the other views. The grid should get the editing treatment only while a page is being edited, and behave as before everywhere else.

The crossword render code checks host.mode against Visualizer.MODE.DISPLAY in three places. The first chooses the table opening that carries the edDblClick handler and contentEditable false. The second adds unselectable="on" to each cwY{row}X{column} cell. The third decides whether to follow the table's closing with "</div>". Editor-only markup should depend on the editing mode, and MODE.DISPLAY is the wrong mode for that. Other components are moving the same way. The sfx component's double-click editor, the centring wrapper, and the question and answer audio in the visualizer now test MODE.EDIT, so I make the crossword compare against Visualizer.MODE.EDIT too.

The closing-div test has to flip together with the opening branch. If it doesn't, the divs stop pairing up. I leave the cell id format alone because retrieveAnswer reads typed letters through it, and the 0/255 handling of tableChars stays as it is. A test should render in EDIT mode and check for the double-click handler, the unselectable cells and no stray "</div>". It should also check that the other modes get the wrapper and no editor attributes.